In the board project organizer smoke harness, the flag passed to the hierarchy check says the wrong thing. Every check after a drag, reorder or context-menu move passes "expect folders", but what those points really need to prove is that every board in the project still renders somewhere in the tree. Read as written, the flag suggests only that folders should exist. That makes the test hard to read, and a lost or hidden board would not stand out as the point of the check. The calls should state plainly that every board must be visible.

The harness drives a real MainWindow against a seeded project index. After each step it calls VerifyProjectHierarchy(projectContainer, project, expectFolders: true): after the first pump and layout, after a root board is dropped on a folder, after boards in Vehicles are reordered, after folders are reordered, after a board goes into a collapsed nested folder, and after a context-menu move that has to reveal the destination path. In most cases the assertion nearby is about boards. They move exactly once, none are lost or duplicated against originalBoardIds, or the destination is expanded so the board shows. The flag name, though, talks about folders.

The cause is naming, and possibly a narrow contract in the helper itself. I expect the helper's parameter to be renamed to requireEveryBoardVisible, and probably its check to walk project.AllBoards and require a rendered row for each. That part lives in another file and still needs a look to confirm exactly what it asserts. At these call sites my job is to pass the new named argument so each one says what it requires. Keeping expectFolders and adding a comment beside each call would leave the misleading name in the signature. Dropping the named argument and passing a bare true would hide the intent even more.

The edge cases are the collapsed states. The drag into a collapsed nested folder has to expand and reveal the result before every board can be visible. The call right after it therefore only holds if the reveal works, which is the behaviour I want pinned down. Next comes the step where createdFolder is collapsed and its descendants must be hidden. Requiring every board to be visible there would be wrong. Any hierarchy check in that stretch, or elsewhere in the partial class, probably passes false or skips the flag. I need to check those calls so they still compile against the renamed parameter and keep their meaning.

Because named arguments bind by name, every caller in the other partial files of BoardProjectOrganizerSmokeHarness that names the argument has to switch to the new name at the same time as the helper. Otherwise the build breaks. That is useful, since the compiler finds every call site for me. The new entry file that sets up the window and project index uses the same helper indirectly, through VerifyProjectContextMenus and VerifyProjectFolderDragAndPersistence.

As for testing, the smoke run should still pass end to end. Each fully expanded checkpoint should fail loudly if any board from project.AllBoards has no visible row. That is most likely after a drop regenerates the row containers. The collapsed-folder checkpoint should keep asserting that descendants are hidden and should not trip the visibility requirement.